The Vireo web application compiler no longer builds against the current MocCommon component APIs. The component-member update hook that copies web-application settings, such as the HTML file name, from the active configuration now hands over member information in a different form. This class must build again so web applications keep compiling.

Right now the override of UpdateComponentMember in this IR builder takes a ComponentMember and a plain Envoy. The base type in MocCommon's component compiler probably now passes an EnvoyInformation for the member. If so, the current signature no longer overrides anything, and the override keyword fails to compile. I'll match the new parameter type rather than keep an Envoy overload beside it, since a second overload would never be called and the web-application values would silently stop being copied. The body still has to reach the active configuration through the member information. I need to check that what it reads, whether directly or through helpers, is available from EnvoyInformation. Those helpers likely live in MocCommon.Components.SourceModel, which is why I'm importing that namespace.

The Dfir.Function and SourceModel.Roles imports look unused now, so I'll drop them. The subtype class and its design-time command are moving to the same namespaces, so these edits should land together. A useful test builds a WebApplicationRoot with HTML VI members and sets their top-level HTML file names. It should check that colliding names and names with path separators are each flagged, and that a unique name such as other.html is left alone.